The joystick code can crash or act unpredictably when the device is read from two threads at once. The timer-driven connection check can run at the same moment as the routine that polls the stick position and buttons. That routine also has no error handling. If the joystick is unplugged while it is reading, the exception escapes, or the code goes on to touch a device that has just been released. Both kinds of access should be mutually exclusive. A failed read should be treated as a removal, with the same disconnect and aborted-joystick log event that the connection check already produces.

Right now two paths touch the static `JoystickController.joystick`. The timer handler either calls `ConnectJoystick` when it is null, or calls `UpdateStatus` and falls back to `DisconnectJoystick` plus a `JoystickAbortedLogEvent` when that throws. The reading routine stops `joystickTimer` and returns if the device is null. Otherwise it calls `UpdateStatus`, reads `OffsetX`/`OffsetY`, raises the move event, and later reads `Buttons` straight from the device. Stopping the timer does not keep out a tick that is already running. Also, nothing guards the reading path's `UpdateStatus` or property reads, so an unplug throws straight out. The device can also become null between the null check and the later `Buttons` read.

I plan to add one static lock object and take it around all device access in both places. The connection check's whole body goes inside the lock. In the reading routine, the lock covers the null check, `UpdateStatus`, both offsets, and a clone of `Buttons`. Cloning matters because the button loop runs after the lock is released, and it must not iterate an array the other thread may be refreshing. I considered locking only the timer side, or relying on `joystickTimer.Stop()`. Neither closes the window, because the race is on the shared device itself.

A failure inside the reading lock calls `DisconnectJoystick` while still holding the lock, and sets a flag. The `AppEvents.OnAppEvent` call happens after the lock is released, so event handlers never run while holding it. The reading routine then returns before raising any move or button events. The connection check still raises its event inside the lock, as it does today. That is probably fine, but a handler that calls back into the joystick code would need a look. The `return` on null inside the lock exits cleanly. Note that this early return, like the old one, skips any timer restart that `waslocked` may govern later in the routine. I am keeping that behaviour unchanged.

Tests should check three things. A read that throws produces exactly one aborted event and no move or button events. Concurrent ticks and reads do not throw. The button Down/Up logic still fires only on changes when it works from the cloned array.